PASELI check-in for the entered card currently succeeds without the card's PIN: CreateCheckin receives the PIN the player typed but never uses it. Check-in should succeed only when the PIN is correct for the card in the current play session. If no card is present or the PIN is wrong, check-in should fail. This keeps one person's card from paying for another person's play.

Right now BillingCheckinOperator reads the coin status from AvsEa3Coin.Ea3EacoinGetStatus. It sets isChekinSuccess when that status is EACOIN_ACTIVE and UJKPlaySession.Instance.IsPaseliEnable() is true. On success it calls NoticeEntryEnd. BillingDialog.CreateCheckin already takes cardPass but drops it when it builds the operator. I will pass cardPass into the constructor and ask the card-management authpass request to confirm the PIN for the session's cardUid, using its type and uid. A successful response without an error status counts as passing. Check-in then needs the existing two conditions plus that result.

If cardUid is null, I skip the request and the check-in fails. I prefer that to letting it through. One thing still needs a look: the flag is read straight after the request is issued. I need to confirm the callback has run by then, or the check-in fails even with the right PIN. Tests should cover three cases: a correct PIN with an active PASELI status succeeds; a wrong PIN fails and does not call NoticeEntryEnd; a missing card fails.